The measurement OPC tree nodes, including the Cartesian pair Y node, take their display name from a static member on the unclear class `KMUAEMNMWE`. The node names should come from the project's shared string lookup instead, with the same names as today. The files should also no longer carry an unneeded namespace import, so that `ConfigurationView` resolves to one type without ambiguity.

Today `CartesianPairYOpcTreeNode` passes `KMUAEMNMWE.RJZAMFJMYMP` to the `MeasurementOpcTreeNode` base constructor. That key sets the node's name under its parent. The sibling nodes for amplitude, frequency and Cartesian pair X are built the same way. I want all of them to go through one lookup. I'll call `StringTable.Get` with the same key text, so each node keeps the name it has now. I won't keep a separate static accessor per entry. I won't decode or change the key strings, only how they are read.

The file also imports `ch.AlraBex.Lantaria.Common.Configuration.View`. The constructor uses `ConfigurationView`, and elsewhere that type is referenced as `Common.Configuration.ConfigurationView`. So the extra import is probably redundant, and it may make the name ambiguous. I'll drop it and check that the build still resolves the type.

A test should check that the node's name under its parent is unchanged.